The view model that loads IO-Link device description files, checks their stamped CRC and builds the upload frames is hard to read because many local variables have cryptic or misleading names. A loop over Stamp elements calls each node a "topic", a list of DeviceVariant nodes is called a "dict", a byte array is named after an encoding, and the vendor-ID buffer has a garbled name. I want these locals renamed to say what they hold, with no change at all in behaviour, so the CRC check and the frame layout can be reviewed and maintained safely.

Today the CRC check walks every Stamp element and keeps the last crc attribute it finds. It then removes crcvalue.Length bytes starting at pos + 5, computes Crc32.Get over what is left, and compares the decimal text of that unsigned value with the stored string. Loading a file trims every XText node, saves the trimmed copy, and then reads DeviceIdentity, DeviceVariant and related elements from the original file to fill the form. Two frame builders Base64-encode the file contents, take the ASCII bytes of that string, and write them after a four-byte CRC placeholder. The HALCRC result then overwrites that placeholder. A third builder appends the device ID and vendor ID as four-byte values.

None of that logic is wrong. The problem is the names. topicNode iterates Stamp nodes and has nothing to do with topics. t is the start offset of the CRC digits. val is the computed CRC. tv and tvv are the text nodes being trimmed. doctv and dict hold the DeviceIdentity and DeviceVariant lists, and dict suggests a dictionary that does not exist. eletv and eledict are the loop elements over them. ASCII reads like the encoding class, not the Base64 bytes. ioddid, iodvid and iodevdvid are near-anagrams of one another. Anyone checking the pos + 5 offset or the frame order has to decode the names first.

I will rename only, using stampNode, crcValueStart, crc, textNodes/textNode, deviceIdentities/deviceIdentity, deviceVariants/deviceVariant, base64Bytes, deviceId and vendorId, and I will fix the vendor buffer's spelling. The code invites more cleanup. The offset expression reduces to pos + 5, the Select(ele => ele) does nothing, and the new byte[4] arrays are overwritten at once by BitConverter.GetBytes. I am leaving all of those alone. Simplifying them is a separate change. Keeping this one a pure rename means every output byte stays the same, and the review reduces to checking that each old name maps to exactly one new one.

The main risk is scope collisions, because C# rejects a local that clashes with another local in an enclosing scope. In the validation method I need to confirm that no other local is already called crc before I rename val. The frame builders have their own byte[] crc, but those are different methods. deviceId and vendorId differ in case from properties like DeviceID and VendorID, so they compile. I still need to check that the class has no field spelled exactly deviceId or vendorId that the new locals would shadow, since fields such as productId and devname are assigned in this same area. The text-node query stays lazily evaluated and is iterated the same way, so renaming it changes nothing there.

All of these are method locals, so nothing outside the file depends on them, and no other file needs to change. I will still search within the file for any leftover use of the old names, for example in lambdas or later in the same method, so the build catches nothing half-renamed.

The tests should pin down that behaviour is unchanged. For a sample description file with a correct decimal crc attribute, validation returns true. Change one digit and it returns false. The frames built by both Base64 builders, and by the ID builder with given decimal IDs, should match byte for byte the output from before the rename, including the little-endian CRC in the first four bytes. If such fixtures already exist, they should pass without edits.